The Send SMS form fills its enquiry type, source and customer type pick-lists from usrChild using its own enumeration for the parent IDs. The same parent IDs are now defined in one shared enumeration that the other screens are moving to. The form should use that shared set so every screen asks usrChild for the same parent ID. If this form keeps its separate list, its values can drift from the rest of the application. The "from" and "to" lists should show exactly the same items as they do today.

The form has three fill routines: the enquiry type fill, wp_FillSourceofEnquiry and wp_FillCustomerType. Each builds two usrChild queries keyed on usrpID. The first query loads the active children into the "from" list box. The second adds the condition 1 <> 1, so it returns an empty table that still has the usrcID and usrcName columns. That table backs the "to" list box. All six queries get their usrpID from EnumChildMain, using the members EnquiryType, EnquirySource and CustomerType.

The problem is that this form has its own name for the parent-ID table. Other screens are being moved to a single eUsrParent enumeration. The customer search combos move from enuUserParent.LeadCustomerType, LeadSource and similar members to eUsrParent.CustomerType, Source, Priority and so on. The enquiry history screen moves from EnumParentName.CustType to eUsrParent.CustomerType. If this form stays on EnumChildMain, the project has one more parallel definition of the same database keys. Any renumbering would have to be repeated in several places. I want every usrChild lookup to read its parent ID from one place.

The fix is to swap the enum reference and leave everything else alone. I could add a helper that builds the usrChild query from a parent value, because the three routines nearly repeat each other. That would touch the data binding, the DisplayMember and ValueMember setup and the empty-table trick. I only want to change the source of the number. So EnumChildMain.EnquiryType becomes eUsrParent.EnquiryType, EnquirySource becomes eUsrParent.Source, and CustomerType becomes eUsrParent.CustomerType. The rest of each query stays the same, including the usrcIsActive filter, the ORDER BY clauses and the 1 <> 1 condition.

The renamed member needs the most care. EnquirySource maps to Source. I need to confirm that eUsrParent.Source has the same numeric value that EnumChildMain.EnquirySource had. The same check applies to EnquiryType and CustomerType. If any value differs, the "from" lists would quietly fill with children of another parent, such as priorities instead of sources, and nothing would fail. I also need to check that eUsrParent has an EnquiryType member at all. The other screens use CustomerType, Region, Source, Priority and LeadType, so the enquiry-type member still needs a look.

Once nothing in the project uses EnumChildMain, it can probably be removed. I need to search for any other references first. The "to" tables are filled with the same parent value, so they need no separate handling. Their queries return no rows either way, and their column shape does not depend on usrpID. I also want to confirm that the send logic reads only the usrcID values from the "to" lists. If so, changing the parent enum does not change what is sent.

A test should check the usrpID in each generated "from" query against the expected parent ID for enquiry type, source and customer type. It should also check that each "from" list has the same set of active usrcName entries as before. Source and customer type must stay in ascending name order. Finally, each "to" list should start empty but still expose the usrcID and usrcName columns that items moved from the "from" list need.